In auto sizing, when one busbar per phase is not enough and the calculation tries two or more bars, the enclosure (K2) factor is still based on the area of a single bar. The chosen size and derated rating come out wrong. The factor should use the combined area of every bar.

Right now NoofBBInterleaved is set once, before the bar-count loop. At that point NoofBB is 1, so it is 1, or 2 with interleaving. The loop over i = 1 To 4 probably moves NoofBB up on each pass, but NoofBBInterleaved never follows it. The busbar area behind the chamber-fill percentage and K2 probably comes from NoofBBInterleaved. So for two, three or four bars it undercounts, and a size can pass or fail on the wrong K2.

The simplest fix is to work out NoofBBInterleaved at the top of each pass of the outer loop, from the current NoofBB, with the same interleaving check. That keeps the doubling rule in one place, rather than spreading the multiplication through each Select Case branch. I still need to check where NoofBB is incremented and that nothing after the loop expects the old value.

A test should run CU from 55 to 65 °C with a 1700 A load in a 600 × 450 chamber. No single bar passes. Two 160 × 10 bars give 3200 mm² and about 1648 A, which fails. Two 200 × 10 bars give 4000 mm², K2 0.9 and 1978.29 A, so the result must be 200 × 10 with two bars.